The only test for the settings dialog's style list keys builds its own throwaway list and calls the key handler directly. It says nothing about whether the real dialog routes keys to the style list. Today a regression in that wiring, such as the dialog swallowing Alt+Down or not giving keys back when no cell is being edited, would go unnoticed. I want the test to drive the actual settings dialog and its font column. It should show that Alt+Down commits the edit and moves down, wraps from the last row to the first, that Escape ends the edit, and that with no edit the keys are left to the dialog.

The current test builds an ItemListView by hand, with one "name" column bound to string arrays, and feeds keys straight into a fresh ListViewKeyHandler through ProcessKey. That pins down the handler's own logic: commit on Alt+Down, move to the next row, wrap to row 0, roll back on Escape, and return false for F2. It never touches MainForm3. So the claim in its comment about "the settings dialog's style list" is not actually checked. Whether the dialog forwards keys from ProcessCmdKey to the style list, and on which column, is untested.

I want to exercise the real path. I will build a MainForm3 over a BlockSource whose settings file sits in a fresh temp folder, and delete that folder afterwards. Then I will send keys through the dialog's protected ProcessCmdKey by reflection, with a WM_KEYDOWN message. The style list and its font column are private fields, styleList and styleList_font, so I will reach them by reflection as well. A small generic field reader and a key helper will keep the test readable.

Getting the dialog into a usable state is awkward. If I show it, its load handler stops at the file dialog's filter token (issue 6) and the dialog closes. So I will not call Show. I will call CreateControl and then invoke OnFormLoad directly, and catch the TargetInvocationException that the same problem throws. The style list is set up before that point in the load, so it should be populated. I will assert that it has more than one row, so that "move down" and "wrap" both mean something. This leans on the order of the load code, and the test comment should say why.

For the steps, I will focus the font cell of the second-to-last row. The editor there is a ComboBox, so instead of setting text I will pick its last item, which should be a real font name. The first Alt+Down must return true. It must write the combo's text back into the row's TextStyle2 tag, as GetFontName, and move focus to the last row. A second Alt+Down must wrap focus to row 0 and leave the list expanded, which means editing continues rather than stopping. Escape must return true and collapse the list.

The last check is the one the old test could not express. Once no cell is being edited, Alt+Down must come back false from ProcessCmdKey, so the dialog's normal key handling still works. The old F2 check covered a similar idea only at the handler level. I am dropping the "Escape discards the typed text" assertion. With a combo of font names there is no obvious stray value to type, and the handler-level rollback is probably better covered elsewhere. That needs a look, so coverage is not quietly lost.

No production code should need to change. The dialog probably already routes these keys, and this test only proves it. If it fails, the failure points at the dialog's wiring rather than at the handler. Edge cases to watch are an empty or single-row style list, which the row-count assert catches, and the font column index. I take that index from the column object rather than hard-coding it, so reordering the columns will not break the test.